The code that saves changes to a person and deactivates a linked document holds its Entity Framework entry in a variable named `clienteupd` ("client update"). That name is wrong in both places. One entry tracks a `Documento_Vinculado_Persona` row and the other tracks the person record, and neither is a client. Anyone reading the long run of `IsModified` assignments has to work out what the entry refers to. I want each entry named for the entity it tracks. What gets written to the database must stay exactly the same.

There are two places where the code attaches an entity and then grabs its tracking entry through `context.Entry(...)`. In the first, a linked document `dp` gets `bit_activo = false` and is attached to `Documento_Vinculado_Persona`. Only that one property is marked as modified before `SaveChanges`. In the second, the code first calls `GuardarInformacionPersonaHistorico(context, p)`. It then marks a long list of person columns as modified on the entry for `p`: city, birth city, marital status, schooling, names, sex, birth date, contact details, photo, social handles, university and more. It also marks `curriculum` and `nombre_archivo` when the incoming `modelpersona` carries a curriculum. Both entries live in a local named `clienteupd`.

The trouble is readability. The name suggests an update to a client entity, so a reader has to trace back to the `context.Entry(...)` call to see what is actually tracked. This matters most in the person block, where about thirty lines start with that variable. The same name for two unrelated entity types also makes a search for it misleading.

I'm going to rename locally, in place: `documentEntry` for the `dp` entry and `personEntry` for the `p` entry. Each name says which entity it wraps and that it is an EF entry, not the entity. I'm not pulling the property list into a helper or switching to marking the whole entity as `Modified`. Either would change which columns end up in the UPDATE statement. The explicit list is probably deliberate so that `curriculum` and `nombre_archivo` are written only when supplied. A rename keeps the set of modified properties identical, including that conditional.

While reading the person block I notice a few redundancies. `id_ciudad_actual` is marked twice. `fotografia` is marked once unconditionally and again inside the `modelpersona.fotografia != null` check, so that check adds nothing. Both are harmless to the generated SQL. I'm leaving them alone so this stays a pure naming change that is easy to review. Whether `fotografia` is meant to be written only when a new photo arrives deserves its own look, since today it is always written.

Both variables are scoped inside their own blocks, so renaming them cannot clash with other locals or shadow anything. Every use in each block has to be updated, including the ones inside the `fotografia` and `curriculum` conditionals. A missed one would fail to compile, not misbehave silently. Nothing outside these methods refers to the locals, so no other file needs touching.

For testing, the behaviour to pin down is unchanged persistence. Deactivating a linked document should still set only `bit_activo` to false on that row. Updating a person should still write the same columns as before. `curriculum` and `nombre_archivo` should change only when a curriculum is supplied and stay untouched otherwise. Any existing tests around person editing and document deactivation should pass unmodified. A clean build is the main check that every reference was renamed.